When the number type is "number", the sheet-type list drops the wrong rows. Only rows whose markGroupType is exactly 0 or 1 get removed. A sheet whose type carries the number bit along with other bits stays in the list, and a type-0 sheet that lacks the bit is removed anyway. The number case should treat bit 1 the same way the grade/class/number case treats bit 4.

In the number branch, the loop that walks sheetDt backwards tests `(markGroupType | 1L) == 1L`. OR-ing with 1 gives 1 only when the value is 0 or 1, so the condition is really an equality check against those two values, not a bit test. As a result, a row with markGroupType 5 (bits 1 and 4) is kept even though it carries the number bit, and a row with 0 is removed even though it doesn't. The grade/class/number branch below already does it correctly with `& 4L`, and its comment even states the inconsistency ("Unlike the number case"). The fix is to use `& 1L` so any row with bit 1 set is removed, whatever other bits it has. I'll also rewrite both comments so they describe the same single-bit test.

The same `| 1L` form appears in the switch in the other file that maps numberType to a markGroupType check. That check has to change to `& 1L` too, or the two places will disagree. The IsNull guard, the customizeSheetList exemption and the `>= 0` guard there all stay. A test should pin down that markGroupType 1 and 5 are removed, 0 and 4 are kept, null is skipped, and a listed custom type survives.